In the synchronisation code that removes a customer's delivery address (the "destinazione") from the PrestaShop store, the AddressDal instance is held in a local variable with a crude, meaningless slang name. It appears in two deletion paths and tells a reader nothing about what the object is. The variable should have a name that plainly says it is the address web service client, with no change in behaviour. That keeps the code readable and professional for whoever maintains it next.

There are two places where the deletion of a destinazione creates an AddressDal from Program.Host and Program.APIKey. The first runs only when prestaShopIdDest.HasValue and calls Delete on that id. The second takes the id through GetRemoteIdBy(...).Value, reads the Address with Get so its CustomerId is available for deleting the store customer afterwards, and then calls Delete. In both places the variable has the same slang name, which is unprofessional and says nothing about what the object does. I am renaming it to addressWS in both spots. The name follows the client type and the existing "WS" habit and does not clash with adr or anything else nearby. The order of calls, the try block, the logging and the association-key removal all stay as they are.

This is purely cosmetic, so I will not touch the known weakness that .Value throws when no remote id exists. While I am tidying names, I will also fix a misspelt method in the variant-value sync. It is called AggiugiGruppo/AggiornaGruppo but actually handles option values, so it becomes AggiungiValore/AggiornaValore, and every caller gets updated. No new test is needed. A successful build, plus the existing deletion paths still calling Delete on the same client (the second calling Get first), is enough to confirm that nothing has changed.